The proof-reading business class uses numbered placeholder names for local variables, such as terms1 for the query that finds jobs in the Error state and list1 for the bibliography links removed when a job is deleted. These names don't say what the values hold, which makes the logic harder to read and review. Rename them to say what they mean, with no change in behaviour.

In the method that picks the next proof-read job, the first check returns an earlier match if there is one. After that, terms1 builds a query for ProofRead rows whose ProofReadState equals Error and feeds it to SelectItemSetByQueryTerms with the same order. In the delete path, list1 holds every BibliographyXProofRead whose ProofReadId matches the job. Each link is removed inside the TransactionScope before the reports and the job itself. I'll call these errorTerms and links, which say what they hold. I'm not restructuring anything, such as inlining the query or changing the loop. Both methods stay exactly as they are, including the transaction boundary and the return of list[0] when the list is non-null and non-empty.

The same naming cleanup is going into sibling business classes: list2 becomes records, path1 and path2 become filePath and storedPath, and item2 becomes link. So I'll keep the vocabulary consistent, for example "links" for cross-reference rows. The renames are local to each method, so nothing outside needs to change. I should still check that errorTerms and links don't collide with another local or field in the same scope. No new test is needed. The existing tests for picking the next job and deleting a job, if there are any, should pass unchanged.